The unqualified `Convert.FromBase64String` and `Convert.ToBase64String` calls in the serialization base class, the model and provider classes, and the web-service clients depend on `Convert` resolving to the framework class. Once another `Convert` is in scope, such as a project type, namespace or member of that name, these calls become ambiguous or bind to the wrong thing, and the build breaks. Every Base64 call should point at the framework converter unambiguously, with encoding and decoding behaving exactly as they do now.

Right now the Base64 helpers in `SerializableObject` use bare `Convert`, and so do the icon handling in `DocumentFlowAction` and the response type, the `DocumentStoreServiceClient` requests, and the Base64 validation check in the web-service provider. `SerializableObject` covers attribute and element getters, the `SetAttribute` and `AddSimpleElement` overloads for byte arrays, and the method that clears the string and calls `GC.Collect`. Name lookup in VB checks enclosing namespaces, the project's imports and inherited members before the framework type. So if anything named `Convert` becomes reachable from these classes, the bare name stops meaning the framework class. That is probably why the name has to be pinned down. I still need to search the whole project for every remaining bare `Convert.` call, including non-Base64 ones, so that none are missed.

I am writing `System.Convert` rather than adding an import alias per file, because an alias would have to be kept in every affected file and is easy to overlook. I am also not using `Global.System.Convert`. `System.Convert` is enough unless the project's root namespace contains something called `System`, and I should confirm that it does not. The explanatory comments that mention `Convert.ToBase64String` can stay as they are.

The behavior must not change. Null bytes are still not encoded, and a missing icon attribute still leaves `Icon` and `ResponseIcon` unset. `GetString` returning "" still decodes to an empty array. Malformed text still raises `FormatException`, and the validator still catches it and returns False. It also still rejects non-canonical text through the round-trip compare. Tests should check Base64 round trips of attributes and elements, the Nothing-versus-empty-array cases, and the validator result for whitespace-padded input.